At the end of each mod load pass, the preview image cache is cleared, but the textures in it are never destroyed. Native texture memory therefore builds up with every reload. Each pass should free its preview textures, while the shared placeholder texture stays usable.

Right now, after BuildManual, the load routine calls localPreviewImageCache.Clear(). That only drops the references. Texture2D is a UnityEngine.Object, so its native resources stay alive until Destroy is called or some unload sweep happens to catch them. Every pass re-reads previews on demand, so each reload leaves another set of orphaned textures behind. The fix is to walk the cache values and call UnityEngine.Object.Destroy on each one before clearing.

The catch is PlaceHolderTexture. It is probably stored in the cache for mods that have no preview, and it gets reused later. Destroying it would break every later lookup, so I skip it by reference. The same placeholder can sit under many keys, which the reference check handles. I'm using Destroy rather than DestroyImmediate, since the UI could still be referencing a texture this frame. A test should check that cached previews are destroyed after a load pass and that the placeholder is still alive afterwards.